The sewer engine data loader's tests cover scenarios whose alternatives have no parent, but not a scenario whose physical alternative is a child of another. We need coverage showing that, in such a scenario, a gravity manhole whose ground elevation was edited in the child alternative loads with the child's value, while an unedited manhole loads the value it inherits from the parent. Without this, a regression in how inherited alternative values reach the engine could pass unnoticed and give wrong hydraulic results.

The existing tests in this class build a small network of manholes, an outfall and conduits, run SewerEngineDataLoader.Load through a GenericNumericalEngineInput, and then read back the GVFManhole objects from the GeneralNodes list. As far as I know, they all work against the base alternatives of the active scenario. According to its documentation, the gravity junctions' data load query takes each value from the nearest alternative in the chain that holds the element's record. I want a test that checks this resolution, because a flat, single-alternative setup cannot tell apart "reads the active alternative only" from "walks the parent chain".

I'll reuse the existing helpers. AddNode builds two manholes, with ground elevations 108 and 107, and an outfall. AddConduit connects them. Then I add a physical child alternative under the scenario's current physical alternative, point the scenario at the child, and use Set to change only the upper manhole's Physical_GroundElevation to 110 in that child. I'll keep this test inside the existing test class rather than writing a separate fixture, so it shares the dataset setup and the ProgressRecorder.

There are two edge cases to pin down. First, the element that has its own record in the child must get the child's value, 110 and not 108. Second, the element that has no record in the child must fall back to the parent's value, 107, and must not come back as missing or zero. Both checks run in the same load, so a loader that reads only the active alternative fails on the lower manhole, and a loader that reads only the root fails on the upper one. The values start as NaN so that a manhole missing from the list also fails the assertions. No production code changes here; this is coverage only.